The load-more test for the news search module only exercises a keyword and type query. It never checks that a category filter carried in the query string survives into the next page. Without that, a load-more button could silently drop the category, and the test would still pass.

The theory LoadMoreContinuesTheListOfTheButton renders a module with a query, then checks that load-more continues the list the button started. For NewsSearchContent the query today carries keyword, type and pageSize. Any extra filter the search component accepts is not checked for being carried into the follow-up request. A category parameter is the obvious gap, because a dropped filter would still return search results and the continuation check would not notice.

Rather than add a separate test, I am extending the existing InlineData with category=c0000000-0000-0000-0000-000000000002. That way the same continuation assertion covers it. The GUID has to match a category that actually exists in the test host's seed data and has enough "hội" matches to fill more than one page of 4. I still need to confirm that in the fixture setup. The test should show that the second page stays within that category and continues without overlap.